The onboarding page reads its colours through a private static shorthand property called `P_`, which wraps `Theme.P`. The name is cryptic: the trailing underscore looks like a field or temporary leftover, and it doesn't read as "palette" when you scan option tiles, check-list icons or stat cards. Please give this accessor a clear, readable name and use it consistently everywhere on the page. Nothing visible should change: same colours, same brushes, same layout. This is a readability cleanup so future edits to the onboarding styling are easier to follow.

Throughout `OnboardingPage`, every colour lookup goes through `private static Palette P_ => Theme.P;`. It is an expression-bodied property, so each access re-reads `Theme.P` and nothing is cached. It is used in the `Option` tile builder (text colours, background, border), in the step that renders the check list (icons for Done, Failed, Running and Pending, plus the dimmed label for Pending), and in the stat cards near the `START WATCHING` button (tertiary text, `Surface1`, `Border`). The logic is fine. The problem is only the name. `P_` says nothing, and the underscore looks like a naming accident rather than a deliberate alias for the theme palette.

I'll rename it to `Pal`. It is short enough that the dense inline `Ui.Text(..., on ? Pal.AccentText : null, ...)` calls don't get much wider, and it reads as "palette". A longer name like `Palette` would shadow the `Palette` type used as the property's own return type, which is confusing. Another option is to call `Theme.P` directly at every site, but that spreads a dependency on the theme's own short name through the file, and the page clearly wants one local accessor. So the only decision is the name, and keeping it an expression-bodied static property preserves the current behaviour of picking up whatever `Theme.P` is at render time. I'm not going to turn it into a cached field, because if the theme can switch at runtime a snapshot would go stale. I haven't checked whether it can, and the rename shouldn't depend on that.

Every reference has to move at once, or the class won't compile. Inside `Option` that means `AccentText`, `TextSecondary`, `Accent`, `Surface2` and `Border`. In the check-state switch it means `Live`, `Danger`, `Accent` for the `ProgressRing` foreground, and `TextTertiary` for both the fallback icon and the pending label. In the stat row it means `TextTertiary`, `Surface1` and `Border`. The conditional expressions stay the same. For example, `on` still picks `AccentText` over `null`, and the Pending check still dims the label. The nulls passed to `Ui.Text` keep their meaning, which is "use default colour".

Since the property is private, nothing outside this class can refer to it. I should still search the file for any remaining `P_` token, including in parts I'm not touching directly such as `LoginStep` and the other step builders. I should also confirm that no local variable, parameter or member is already called `Pal`, because that would either fail to compile or silently bind to the wrong thing.

No new tests are really needed. The compiler is the main guard. If there are UI snapshot or smoke tests for onboarding, they should pass unchanged: the selected and unselected option tiles should render with `Accent` versus `Surface2` backgrounds, each check state should still show its matching icon colour, and the stat cards should keep their `Surface1` fill and `Border` outline.